The Glyph graph tests repeat the same setup again and again. Each scene test loads its JSON through the Player with a full repository path and indexes the first object. Each "missing target" test builds a separate Update graph by hand, with a getter feeding a Log, just to make the getter get pulled. Then every test loads the graph and wraps its SendMessage calls in a LogCapture block. The test classes also carry their own copies of the variable-node and load helpers. I want these tests to read as short statements of intent, with the shared setup living in one place.

Today a scene test calls Player.LoadScene with Repo.Path("example/Assets/Scenes/X.json") and takes element zero. That needs the Example namespace to be imported and leaves the path spelled out in each test. The error-path tests build a second GraphBuilder on GlyphEventUpdate. It has a getter node and two GlyphDebugLog nodes chained from the event, and the getter's plug is linked into the first log's messageSocket. All of that exists only so the getter is evaluated on Update. Then g.Load() runs, and a using LogCapture block sends "Start" and "Update". Physics and Renderers also keep private helpers. One builds a variable container node by poking vfID and otherBehaviour into the saved node. The other, named Load, turns null localDataFieldName into an empty string before loading.

The cause is simple. The test infrastructure has no vocabulary for these recurring moves, so each class grows its own. I plan to add a small set of helpers on the test side. Repo.Scene(name) returns the first loaded object. GraphBuilder.PulledOnUpdate(behaviour, nodeType, plug) builds the Update chain and returns the pulled node's id. GraphBuilder.Run(params messages) loads, sends each message inside a LogCapture, and returns the capture. GraphBuilder.Variable(name, value) builds a variable node. The empty-string normalisation should probably move into the shared load path so that every builder-built graph matches what Unity saves. Otherwise Physics would lose behaviour when its private Load goes away.

I considered keeping LogCapture usage in the tests and only sharing the graph setup. But the capture's lifetime is the only reason for the using block, and returning it from Run lets the assertions stay at the top level. The scene tests keep their explicit LogCapture because they send messages to a loaded scene object, not to a builder. An important edge: in this file the old code built the Update graph and then called only g.Load(). So Run has to load all graphs on the behaviour, and the Update graph must be loaded too. Otherwise the getter would never fire and the error count would change. Also, in the Physics test the old assertion read the getter through h. Now it reads through g, so g.Get must resolve nodes across graphs on the same behaviour, or the ids must be unique across them. That needs checking. The instantiate test still calls g.Load() before setting local fields, so Run must tolerate a graph that is already loaded.

Other files change alongside: the navigation, physics and renderers tests drop their using Example, and the physics and renderers tests drop their private helpers. The helpers themselves live in the test infrastructure, which needs a look to confirm that Run loads exactly once.

The tests should keep pinning the same facts. There are no log lines and exactly two errors starting with "Glyph: Data Socket (_refTargetSocket)". Both translate and position report hasError. Execute throws GlyphInvalidDataException. The layer, position and active state are set. The prefab test still logs "1" and still finds the clone with 7 hits.